Two helpers misbehave. Flattening a JSON document that holds nested objects as quoted strings can yield malformed JSON and fail to parse. The heading angle for a target straight along the negative x axis comes back negative instead of within 0–360.

The flattening helper serializes jsonData, strips every backslash, then turns "{ into { and "} into }, and hands the result to JsonMapper.ToObject. The "} rule is wrong. A quoted nested object ends with }" (brace, then quote), so that quote is never removed. Meanwhile any string value sitting last in an object, like {"a":"b"}, loses its closing quote. Either way the text is broken. Replacing }" with } mirrors the opening rule. It is still a blind text replace, so a string value that itself contains }" would be mangled. A test should pass a nested object whose last field is a string and check that the result parses with the right values.

In getTargetAngle, Atan2 in degrees gives values in (-180, 180]. Values strictly between 90 and 180 map to 450 minus the angle, giving (270, 360); everything else maps to 90 minus the angle. At exactly 180 (targetPos.z equal to formPos.z, target at lower x), the else branch gives -90. Including 180 in the first branch gives 270, which is the same direction but keeps the result within 0–360. Tests should pin that case plus nearby ones like 179 and 91.